Several spots in this AutoCAD plugin code are hard to read because the names say little about what they hold. The helper that flashes an object takes three parameters called `num`, `delay1` and `delay2`. Other locals are named `blockReferenceUno`, `tortazoObjectHitt`, `lineObjectHitt`, `tmp` and `peo1`. Two region headers also carry a leftover "Market:" prefix that no longer fits. Please give these descriptive names so the code can be read and maintained without guessing. Nothing about how the plugin behaves, prompts or draws should change.

The present code works, but several names hide their meaning. `FlickObject(ObjectId id, int num, int delay1, int delay2)` loops `num` times. In each pass it locks the document, does one thing to the entity, calls `UpdateScreen`, sleeps `delay1`, does a second thing, calls `UpdateScreen` again and sleeps `delay2`. From the method's role and how it sleeps, the first sleep is probably the highlighted phase and the second the normal phase. So the names I want are `flashCount`, `highlightDelay` and `unhighlightDelay`. Before I commit to those I need to confirm the highlight/unhighlight order by reading the bodies of the two locked blocks.

The pick handler has the same problem. It opens `ids[0]` as a `BlockReference` named `blockReferenceUno` and stores its handle string in `thisBlockReference`. It then looks that handle up first in `_tortazoModel.TortazoObjects` and, failing that, in `LineObjects`, using `tortazoObjectHitt` and `lineObjectHitt`. The "Uno" suffix and the "Hitt" spelling are unclear, and a variable called `thisBlockReference` that actually holds a handle string invites mistakes. I'll rename them to `pickedBlockReference`, `pickedHandle`, `pickedTortazoObject` and `pickedLineObject`. The "picked" prefix ties them together as coming from one user selection.

In the hyperlink sync code, `tmp` first holds the existing `blockRef.Hyperlinks[0]` and is then reused for the new `HyperLink` that replaces it. Both uses really are "the hyperlink", so I'll name it `hyperlink`. I considered splitting it into two variables, but keeping one matches how it is already reused and keeps the change a pure rename. In the selection loop, `peo1` holds the result of `ed.GetEntity(peo)`, not another options object. The `1` suffix makes it look like a sibling of `peo`, so `entityResult` is clearer. I'll also drop the "Market:" prefix from the two `#region` headers, leaving "Event Handlers" and "Tortazo Objects methods".

All of this is renaming, so behaviour should be identical. Still, a few things need a look. `FlickObject` is private static, so its callers are in this class. If any caller uses named arguments such as `delay1:`, it would stop compiling, so I'll search for them. Lambdas referring to `pickedHandle` must keep capturing the same value, which they do as long as I rename every use. Region names are not referenced by code, so changing them affects only the editor's outline.

While reading the selection loop I noticed that the `continue` taken when `blockRef` is null skips the `GetEntity` call at the bottom of the loop. That needs a separate look and is not part of this rename. `AddAllowedClass(typeof(BlockReference), true)` probably makes that branch rare, but I'll leave the logic untouched here so this stays behaviour-neutral.

There is probably no automated test harness for these AutoCAD-hosted paths, so verification means the project must build cleanly and a quick manual check. Picking a Tortazo block and a line block should still show the matching object in the right control. The flash should still run the same number of times with the same delays. Editing a hyperlink description or address should still replace the block's hyperlink. The repeated entity prompt should still keep asking until the user cancels.